Several identifiers in the trivia set editor form are misspelled or unclear: a local save-result flag is spelled "filaSaved", the XML declaration node is stored in a variable called "DOC", the correct-answer element variable is "CorrectNumnber", the optional parameter for showing answer checkers is "showCheker", and the helper that focuses the first answer box is "SetFocustFirst". These typos make the code harder to read, search and maintain. I'd like them corrected to clear, properly spelled names, with no change to how saving, XML export or the answer controls behave.

In the save handler, the code builds a path from GlobalVariables.TriviaPath and the selected set name, calls SaveTriviaFile, and keeps the result in filaSaved. It then branches on that flag to show either a green success message or a red error. In the XML export path, a declaration node is created into a variable named DOC before the root element is added. Each question then gets a "Correct" element held in a variable named CorrectNumnber. AddAnswerControls takes an optional showCheker argument that it passes on to each ucAnswerTextBox.ShowChecker, and it ends by calling SetFocustFirst to focus the first answer box in flpAnswers.

None of this is wrong in behaviour. It is only spelling and naming, and those names get in the way when someone searches for "Checker" or "fileSaved". So I plan a pure rename. filaSaved becomes fileSaved, DOC becomes declaration, CorrectNumnber becomes Correct to match the element it builds, showCheker becomes showChecker, and SetFocustFirst becomes SetFocusFirst. I'm not going to restructure the redundant else-if (!fileSaved) into a plain else. That would be tidier, but it goes beyond a naming fix, and keeping the scope small keeps the change easy to review. The XML element names, the declaration arguments and the message strings all stay exactly as they are, so the files produced on disk don't change.

The renames that could have reach beyond the file need care. showCheker is an optional parameter, so any caller that uses the named-argument form showCheker: would stop compiling. I need to search the project for such calls and for any other call sites of SetFocustFirst. Both are non-public members of the form, so other callers are probably only inside this class, but I still need to check. I also have to make sure the new local name Correct doesn't clash with any other name in scope in that loop, and that declaration isn't already declared in the surrounding method.

Since there's no behaviour change, the main check is that the project builds cleanly. After that, the aim of any test is to pin down that nothing else moved. Saving a set with answers should produce the same XML as before, with the declaration and a Correct element per question. Adding answer controls should still respect the checker flag and put focus on the first answer box. The success and error messages should still show with the same text and colours.